The planner's title and hint for combined ride-and-run plans still check for a run goal of None. That value is no longer how "no running goal" is expressed; Fitness now carries that meaning. Plans where a rider picks no run goal should keep naming and describing the ride goal.

Right now the title helper picks the sport label for a plan that has both rides and runs. It uses RunGoalName when RunGoal is not None, and otherwise PlanGenerator.GoalName. Hint falls back to PlanGenerator.GoalHint when there is no run, or when rides exist and RunGoal is None. The shared enum now has Fitness as its first member and is documented as also meaning "no running goal". So these comparisons have to test for Fitness. The simple fix is to swap None for Fitness in both places and leave the branching alone.

Run-only and ride-only plans skip this check. In the lines I see, they return early in the title helper. In Hint, a run-only plan reaches RunGoalHint even with Fitness. Other callers that compare RunGoal against None probably need the same update, so I'll search the project. A test should pin down that a ride+run plan with RunGoal.Fitness gets the ride goal's name inside "{0} (ride + run)" and the ride goal's hint, while a K10 goal gets the run name and hint.